The syscall event processing code is cluttered. The enter-event handler does a dictionary lookup whose result is never used, and a comment has to explain why it is ignored. The exit handler and the hr declaration add needless temporaries. Please tidy this so the code reads plainly. Pairing, overwrite and drop behaviour must stay exactly as it is now.

In the enter branch, I see the code call syscallsInProgress.TryGetValue for enterThreadId into existingStart. Nothing reads that value. Its own comment says a second enter simply overwrites the pending start. So the lookup is dead work, and the comment exists only to explain it. I'll drop both. TryGetValue has no side effects on the dictionary, so the pending-start state is unchanged. Next, hr is declared on one line and assigned on another, which I'll merge into one declaration. I'm keeping the comment that parsing happens before the replacement, because it still describes real ordering: a malformed enter leaves an earlier pending start in place.

In the exit branch, endTime is read from CursorHelpers.GetCurrentTimeStamp(cursor) and used exactly once. I'll inline it into the SyscallData initializer. The call still happens inside the TryGetValue branch and reads the same cursor, so the timing it captures is the same. No other files need to change. Existing tests should keep passing. A useful test would pin down three things. First, a double enter pairs only the latest one. Second, a malformed enter keeps the earlier pending start. Third, an unmatched exit emits no record.